The view-init filter test reads its chain by writing XML to a temporary file by hand and deleting it afterwards. If loading throws, the temp file is never cleaned up. The test should reuse the filter-chain tests' existing, properly cleaned-up way of loading a chain from XML rather than duplicating it.

Right now ViewInitFilterGivesTheViewANewInstanceOfItsDatasourceType calls Path.GetTempFileName, writes the simple-view-chain XML with File.WriteAllText, loads it with FilterChain.FilterChain.FromFile as a SimpleViewChain, and then calls File.Delete. The delete is not in a finally block, so a failing FromFile leaves the file behind. The filter-chain tests already have a private ReadChain helper that does the same steps with a try/finally. However, it hard-codes the test-chain XML and typeof(TestChain), taking only the chain mode.

I'll generalise that helper rather than wrapping this test's own code in try/finally. This keeps one copy of the temp-file handling. The helper becomes a public static ReadChain taking the XML and the chain type. The old chain-mode overload stays private and delegates to it, so the existing callers are unchanged. This test then calls FilterChainTests.ReadChain with its XML and typeof(SimpleViewChain), casts the result, and no longer needs System.IO. The test's assertions about the view receiving its datasource instance stay the same. The ordering and mode tests should still pass through the delegating overload.